The tilt checks in this script's Update, trigger-enter and trigger-stay handlers each copy the parent's local Euler angles into a throwaway local just to read its Z value once. This is noise that makes the three checks harder to compare side by side. I want the checks written directly against the parent's Z angle, with identical behaviour: sliding still starts at 10 degrees, capture still needs 18 degrees, and the parent-name condition and the snapping logic stay as they are.

Right now each of the three methods declares a Vector3 named localEulerAngles from base.transform.parent.gameObject.transform.localEulerAngles and then reads only its z component in a single comparison. In Update that comparison is against 10f, combined with a check of the parent's name. In the two trigger handlers it is against 18f, nested inside the check on gmeZhuXinPing's name and the parent's name. The local is never reused, so it adds a line and a name without adding meaning.

I plan to read the property inline in each condition and change nothing else. Vector3 is a value type and the property returns a copy either way, so it is still read exactly once per check. Evaluation order stays the same too. In Update the angle is still tested before the name, because the && keeps it on the left. In the trigger handlers the angle is still read only after the outer name checks pass. If the parent were ever null, the exception would come from the same expression as before. I am keeping the existing comment about capture needing a steeper tilt and about Euler Z wrapping to 0–360, since it still describes the inlined check. I am also leaving the parent-name string lookup through JLSGUbWRWlHBPFk832 untouched. Its purpose is unclear, and it is outside this cleanup.

No other code needs to change. A play-mode test should pin down the thresholds. A parent tilt just below 10 degrees leaves the piece still, and at 10 or above it slides. Contact with gmeZhuXinPing below 18 degrees does not capture the piece, while contact at 18 or above reparents it to null and places it just above gmeZhuXinPing's position.